When a user opens today's method from their subscription card on the My page, the plan's progress does not advance. Reading the article should mark that day's step as done, as tapping the step inside the plan does. Returning to My should then show the updated percentage.

The plan test now completes the first method by tapping steps[0].GotoMethodDetailDown() inside the plan view. Tapping a plan step sets UIParentPlanItem.touchIndex, and the finish path probably uses that index to decide which step gets updated through scheme/updateUserScheme. UIParentMySubscription's GotoMethodDown sets methodEnter, currentPlanUuid and currentMethodID but never touchIndex. So after a fresh start, or after tapping a different step earlier, the card opens the method with a stale or -1 index, and the wrong step or no step is marked done. The fix is to set touchIndex to plan.currentDayIndex - 1 in GotoMethodDown, next to the other state it already sets. That way both entry points feed the finish logic the same way, and I don't have to add a second code path that works the index out again.

The test should load Scene_My and reset touchIndex to -1, as in a new run. It should then tap the active subscription card and check that the updateUserScheme call succeeds and the web view opens. Reloading My should show "已完成 50%". After that, the plan should still show step 0 finished.